Looking up a params row by scheme GUID, listing a scheme's files, or renaming a licence key's phone ID does not work when the stored value contains a backslash followed by a quote. The row exists but is not found, or the update silently misses it. These calls should match and write values exactly as stored, whatever characters they contain, and a test should keep it that way.

Today `getParams`, `GetFiles` and `UpdatePhoneID` build their criteria with `String.Format`. They inline the values and only double single quotes. That guards against a bare quote, but a backslash before the quote probably gets read as an escape by the database. Then `a\'b` reaches the server as something other than the stored text, and the comparison fails. I could also double backslashes, but that depends on how the server treats them, and every call site would need to remember it. `SQL2.SELECT_ROW_FROM_TABLE` and `SELECT_FROM_TABLE` already take `@p0`-style placeholders with trailing arguments, so I pass the values as parameters instead. In `GetFiles` the optional `active=1 AND Deleted=0` suffix is still appended, with `schemeGUID` as the only parameter. Other places that use the same quote-doubling pattern probably need a look too.

The test stores one value, `a\'b` plus a random suffix so runs don't collide. It uses that value as a scheme GUID in `ninja_params` and `ninja_files`, and as both licence key and phone ID in the phone-ID table. It then checks three things: `getParams` returns the right `Params`, `GetFiles` returns exactly that one file, and `UpdatePhoneID` reports success. The new phone ID also contains a backslash and a quote, so the test reads the row back by its GUID to confirm it was written verbatim. The test file needs `AutoprovLibs.v2.Database` imported to reach `Queries2`.